The repair form on the phone cannot actually be used yet. Tapping the post button does nothing, so a technician cannot send the filled-in repair detail and the two unit pictures for the order. A picture taken for a slot never shows up on that slot. Opening the form again for an order comes up blank instead of showing what was entered before. I want posting to send the detail and both pictures for the order's external code and report the server's answer, returning to the item list on success. Pictures should land in the slot that was tapped, and earlier entries should come back.

Right now `RepairViewController` is mostly a shell. Both `SetItem` overloads ignore their arguments, `assignPostEvent` attaches nothing to `btPost`, and `RestoreDataDetail` and `GetDataDetail` are empty. `TakePhoto(button, imgIndex)` starts `DoTakePhotoTask`, and the picker's completion handler saves the image to a timestamped `rp…jpg` path. Nothing then tells the tapped button about that path, so `SetFilePath` is never reached from there. The `Xamarin.Media` using also looks like it is no longer needed by anything here, so I'll drop it.

First I need state on the controller. That means an `_item` from either `SetItem` and a `_detail` built from the form. `GetDataDetail` will create a new `DataDetail` from the ten text fields, inner and outer barcodes through remark. `RestoreDataDetail` does the reverse. The second `SetItem` overload calls `RestoreDataDetail`, so reopening an order repopulates the fields. One thing to check is whether the outlets already exist when `SetItem` is called. If it runs before the view loads, the text fields may be null, and the restore may have to wait until `ViewDidLoad`.

For posting, the button handler collects the detail and reads the two saved pictures through `FileOperation.ReadFileItems(fileImageNum1, fileImageNum2)`. It then calls `DispatchServer.Current.DAQItemAsync` with the item's `ExternalCode`, or null if no item was set. In the callback I keep the detail in `FileOperation.fileDataDetail` so it survives to the next use, whatever the outcome. Then I present a `UIAlertController` titled with the server's message. On success its OK action runs `OnBackToItem`. On failure OK just dismisses, and the technician stays on the form with their input intact. I'm deliberately building the detail fresh on each tap rather than keeping it in sync field by field. It is simpler, and what is posted is always what is on screen.

For the picture slot, I could thread the button and index through `DoTakePhotoTask` as parameters. Instead I'll store an `Action<string> _photoTaken` in `TakePhoto` that closes over the button and index and calls `SetFilePath`. The picker handler then invokes it right after `ViewControllerUtil.SaveImage`, before dismissing. That way `DoTakePhotoTask` keeps its shape, and the callback always matches the most recent tap. The catch is that `_photoTaken` must be set before the picker finishes. That holds as long as `TakePhoto` is the only way into `DoTakePhotoTask`, which I should confirm.

A test should drive the whole flow. It signs in, opens a pending item, scans both barcodes, photographs both units, posts, and confirms. It should then assert four things. The success alert comes up and the screen returns to `NewPendingItemsViewController`. The server received the order's detail with the scanned outer barcode and exactly two files whose bytes match the picture. `fileImageNum1` was recorded under the repair-trade prefix for the user. Reopening the item shows the restored barcode and product code. It is also worth checking that scanning rejects a batch belonging to another user's table, and that a combo box pick fills its field.